The table UI has little test coverage beyond the tong selection panel. Nothing checks how the current and previously played cards are drawn, or how the hu and qing-hu panels lay out and show their card groups. Nothing checks that the swap-tong request sent to the server carries the logged-in account. These paths touch sprite names, group visibility, spacing, alignment and a network payload, so a regression would go unnoticed. I want tests that pin down the current behaviour of each, and the existing tong-panel test brought onto the same style of checks.

The tong-panel test counts how many children of a card group are active by inlining a cast over the transform and a count of active game objects. The new tests need that same count for played-card groups and hu tip groups. I will move it into a small static helper next to the existing tong builder. I will add two more helpers: one that builds a card union from a link type and cards, and one that collects the card-group components under a transform. The tong-panel test then uses the shared count, and its assertions do not change.

For the current out card, I build the table and fill a CurOutCard through the existing fixture, then run one frame. Before any card is set, the left sprite should be hidden. Setting card 12 should show the left sprite and give the right one "Card_2". The card-style setting in the system config changes the sprite naming. With CARD_CONFIG on, card 111 should give the left sprite "LCard_22". Card 112 should hide both halves. Then I set 0 and -1. I only assert that the right half is hidden afterward, because that is all I am sure of for the boundary values.

For the outed cards, I reuse the test's group prefab and add six cards. I expect two groups at local x 40 and -40, showing 5 and 1 cards, so a group holds five before it overflows into the next. After Clear and three cards, the counts should be 3 and 0. This checks that Clear really empties the groups and does not leave stale cards visible.

For the hu panel, I set the display group's DiffSpace to 100 and reset it with two tongs first. That way the hu trigger has to replace the earlier state instead of filling a fresh group. The hu struct has one union of each kind: single, two, two-link and three. The panel is triggered with one tong, which gives five tip groups showing 3, 1, 2, 2, 3 cards. Their x positions should be 0, 100, 200, 300, 400, and mNumPo should read "3". How that number follows from numHu 27 is worth a look before I rely on it. I then reset with a single one-card tong and expect only the first tip group to stay active. That covers shrinking a group. For the qing-hu panel I switch the alignment to ALIGH_RIGHT and expect positions 0 and -100, so right alignment lays groups out leftward.

The swap test logs in through the test kit and calls SwapTong. It then waits until the fake server has a message with id 107 whose data holds the account as a uint at byte offset 4. I read the raw bytes instead of decoding through a message type so the test pins the actual wire layout. RunUntil's return value goes into the assertion so a missing message fails instead of hanging.

Everything goes into the existing test class and its fixtures, so no production code needs to change. The values above are the behaviour I want fixed in place. If any of them turn out differently when I run the tests, I need to decide whether that is a bug or a wrong expectation before adjusting either side.